In the guild fight, a city's detail page shows its point yield, doubled while a bonus such as the War Banner is active, plus a state icon for that bonus. If the bonus ends while the page is open, the page should drop back to the plain yield and hide the icon without being reopened. Otherwise players see a rate and status that are no longer true.

The city keeps its own timer and drops a bonus when its end time passes. The detail view also ticks, but it probably fills the rate label and the stateDes icon from the bonus data it read when it opened, or from a countdown of its own. When the city's timer removes the War Banner just before the page's next tick, the page can keep showing the doubled rate and the icon. I want the view, on each refresh, to compute the rate and the icon from the city's current bonus list. A second page-side expiry check could race the city's timer in exactly this case, so the city's data should be the one source. I still need to check which other views show the same bonus data.

The test opens the map from a get_info reply where one city's entry carries the banner, ending 37 s after the login time. It clicks the Sky Citadel and waits for the detail page with that title. Then it checks "100 every 10 min", which is 50 doubled. Next it runs the game clock past 1765600038. Finally it checks that the label reads "50 every 10 min" and the stateDes icon is inactive, which covers both the label and the icon.